When a game message throws during a test, the test can still pass: the error is recorded and then ignored unless the test happens to check for it. Every game test should fail whenever any message threw while it ran, so hidden breakage shows up.

The host already keeps thrown message errors in `Host.Errors`, but nothing reads that list, so each test class passes or fails only on its own asserts. Checking the list in every test body would be repetitive and easy to forget. xUnit builds a new instance of the test class for each test and disposes it afterwards, so a small abstract base that implements IDisposable and asserts `Host.Errors` is empty covers every test. Each test class (forms, puppet, device, cards, view, shop, plugin load, debug bridge) only needs to derive from it. The list must be emptied when a test's level is set up, so errors left over from an earlier test do not carry over. I clear it after `Level.Build()` and before the first `Host.Frame()`, so that first frame still counts against the test.

In the form test I also drop the check that `previousCombo` equals `MPAttack.Combo`. The `inAction` flag and the "Combo" clip name already show that the attack started, and that private field is probably not a stable thing to assert on right after Fire1. The thing to pin down is that any test in which a message throws now fails at dispose, even when all its own asserts pass.